Horizontal and vertical alignment names in the UI layout code are ambiguous and inconsistent. "Center" is used for horizontal label justification, and "Middle" for vertical justification. Docking uses overlapping spellings such as Middle, MiddleRight, TopMiddle, TopCenter, BottomCenter and South for the same positions. We want one consistent, axis-explicit vocabulary across all UI call sites, so that layouts read unambiguously and misuse is harder.

In this reward reveal node, the title label calls Justify with FNode.Sides.Center for the horizontal axis. The two lower-progress detail labels set JustificationX to FNode.Sides.Center. Nothing here says which axis "Center" belongs to. Elsewhere, "Middle" plays the vertical role, and the dock enums carry duplicates like InnerDock.Middle alongside InnerDock.Center. The fix is to make the side names axis-explicit: CenterX for horizontal and CenterY for vertical. The ambiguous docking aliases collapse into single names such as Center, Top, Bottom and Right.

I could keep Center and Middle as aliases to stay compatible. But that would preserve exactly the confusion this work is meant to remove. So every caller moves to the new names. In this file, that means three horizontal justifications become CenterX. The existing DockInside calls already use InnerDock.Center, which survives, so they stay as they are. Other UI files need the same sweep, including the dock aliases, and the rest of the project should be searched for any remaining uses. Since this is a rename, the layout must not change. A useful check is that each label still centers horizontally and the title keeps its top vertical anchor.